The Restore button in the options menu does nothing on iOS. A player who bought a fighter, such as the first playable character, and then reinstalls the game has no way to get it back. Tapping Restore should bring back fighters that were really paid for. It must not grant anything that was never bought. This matters because players are otherwise locked out of content they already paid for.

At the moment `PistonIAPManager.iOSRestorePurchases` has an empty body, so the button's handler runs and nothing happens. I want restore to go through the same path as a normal purchase and not grant characters itself. Asking the Apple extension to `RestoreTransactions` means each restored purchase comes back through `ProcessPurchase` and its existing receipt validation, so there is a single place where fighters are granted. Granting directly from restore would create a second granting path to keep in sync. The purchase code already returns early when `IsInitialized()` is false, and restore should do the same, because `extensions` is probably unset before initialization. For the result callback, logging is enough, since the grants arrive through `ProcessPurchase`.

The test needs to cover two things. First, restoring before anything is paid leaves `Fox01` unowned. Second, after paying for "playable_character_01" through the test store, clearing owned fighters with `DataRulesTests.FreshFighters` to mimic a new install, and checking that `Fox01` is gone, tapping Restore again brings it back. The test opens the menu through `CharaSelectTests.FreshMenu` and taps `Btn/BtnOption` and then `PUMenu/Btn/BtnRestore`. Because of that, `Dispose` should tear down with `CharaSelectTests.EndMenu(m_Folder)` and not just `m_Folder.Dispose()`, which probably cleans up that menu state as well. The test file also needs `UnityEngine.Purchasing`.